A communication module whose device has been closed should not throw a USB error when asked to run a command. It should send nothing and report an unknown error instead. A command that gets no reply should still reach the caller as the USB timeout, but it must not leave the module unusable: the next command has to go out and be answered normally.

Today the single-device test runs a SystemResetCommand, disposes the device behind module.Interfaces[0], and expects the next ExecuteCommand to throw USBException. That pins down the wrong thing. It ties the test to the interface list and to a disposed pipe blowing up, when what matters is that a module without a device stays quiet. I'll have the test clear the module's device directly instead of disposing a pipe under it. It then expects HEPI_ErrorCodesEnum.UNKNOWN_ERROR from the second command and checks with Assert.Single that the PlayedDevice received only the first packet. Checking the result code alone would not be enough, because the second command must produce no traffic at all. The module code probably needs to test for a missing device before writing, and return UNKNOWN_ERROR rather than let an exception through. That part still needs a look.

The no-reply test currently checks only that a SystemLogTagInfoCommand times out with USBException. That would still pass if the timeout wrecked the module's state. I'll make the played device answer nothing on the first call and Ok((ushort)3) after that. The test asserts the first command throws, then runs a fresh SystemLogTagInfoCommand through dev.Run and expects LogTags to be 3. That shows the timeout leaves no stale state that blocks or corrupts the next exchange. The counter in the lambda keeps this to a single PlayedDevice, so no second device has to be set up.